The nested edge type used by the sweep-line overlap check in SMapGeo has a terse, unclear name, SEdge, that says nothing about its purpose. Readers of Check have to work out what it is from context. Please give it a name that says what it is, so the geometry code reads clearly. Behaviour must stay exactly the same.

Check flattens each Chain into edges, dropping consecutive duplicate points first. For every edge it records the chain index, the position, the last index and whether the chain is closed, and caches MinX and MaxX. It sorts the edges by MinX and keeps an active list trimmed to edges whose MaxX reaches the current MinX. The class that holds each edge is called SEdge. The "S" could mean sweep, segment or simple, so the name is ambiguous. Since this type exists only to feed the sweep, I'll call it SweepEdge. A plain Edge would be more generic and could collide with other edge concepts in the geometry code.

The rename covers the class declaration, its constructor, the construction inside the loop, and the two List generic arguments for edges and active. The class is private and sealed inside the static class, so nothing outside should reference it. A quick project search is still worth doing. No logic, field names or ordering changes. The existing overlap and self-intersection tests for Check should pass untouched, and no new test is needed beyond confirming the build.